The gang-loadout loader hands off to helper routines named only X.A and X.B. There are two overloads of A that do unrelated things, so nobody can tell from a call site what gets parsed. I want these helpers named after the profile sections they read, so the XML loading code is readable and easier to maintain.

Right now, when the loader builds a gang profile from a loadout node, it calls X.A and then X.B on that node. Judging by the sections loaded around them, these probably read the messaging settings and then the home turf and dialogue data. After every file has been processed, the loader calls X.A again, this time with mergedXmls and config, which probably loads greetings. One short name covers two unrelated overloads, so a reader has to open the helper class just to learn what gets parsed. I'll move the helpers into a class named GangProfileSections and give each method its own name: ReadMessaging, ReadHomeTurfAndDialogue and ReadGreetings.

I am only renaming, so the argument order and the call order stay the same. Messaging is still read before home turf, and both happen before the Recruitment node is checked. Greetings still load before PedUtils.PopGroupCache is assigned. The helper class has to be renamed at the same time, and any other callers of X still need a look so they don't break. A test should load a sample loadout and confirm the profile fields and the greetings config come out the same as before the rename.